The mono and stereo ADPCM packet classes each carry their own copy of the loop that reads and writes the bit-to-bit packed codes, with the final partial byte kept at its top bits. I want that packing handled once, so both packet types stay in step and future fixes land in one place. Reading and writing must produce exactly the same bytes as today.

Today the mono packet's Read computes 4095 × (CodeSize + 2) bits and the stereo one 8190 × (CodeSize + 2). Each sizes a byte array as (bits + 7) / 8 and fills it with reads of min(8, bits − i·8) bits, shifted up so a short final byte sits at its top. Write undoes this with the matching loop over `size` and `bits`. The two copies are identical apart from the code count. Both classes derive from AdpcmPacket, so I'll put a protected static read helper and a write helper there. That keeps the packing near the packets rather than on the general bit stream reader. AdpcmPacket will then need `using System` for Math.Min.

Each Read passes only its bit count. Write still computes `bits` itself and passes it with `_data`. The helper loops over data.Length instead of a separately computed `size`, which is the same whenever `_data` came from a read. If `size` is no longer used in either Write afterwards, it should probably go; that still needs a look. Tests should pin a mono round trip with more than one packet and a stereo one, where the final byte is only partly filled. The existing tests build the same DefineSound twice, so I'll move that setup into a small helper that takes the stereo flag and sample count.